The grid-locator cleanup in the options screen has its check backwards: it clears valid locators and leaves malformed ones alone. It should do the opposite. Well-formed 4- or 6-character locators and blank entries should be left as they are. Entries of "?" should be skipped. Every other value should be treated as bad data and cleared, so the log stays usable.

The loop walks column 22 of `Main.HAMLOGDataGridView` and builds one Or-ed test. Because And binds tighter than Or, the test is true for three kinds of value: a 6-character value of two capitals, two digits and two letters; a 4-character value of two capitals and two digits; or a single space. That is the set of acceptable values. Yet the block that skips "?" and clears and saves the cell sits inside that true branch, so good data gets wiped and bad data survives.

I'll wrap the whole Or expression in parentheses and put Not in front. Then the precedence inside stays exactly as written and only the outcome flips. Applying De Morgan by hand would be messier and easy to get wrong with the mixed And/Or. I'll also update the comment to describe the inner test and to say that only the other values are handled.

The patterns aren't anchored, but the length checks make each match cover the whole value, so that is fine. Edge cases to note:
- "?" now reaches the Continue For.
- An empty string is not " ", so it probably gets cleared.
- A 6-character value with lowercase leading letters counts as bad.

A test should seed rows with "PM95", "PM95ab", " ", "?" and something like "XX1". It should then assert that only "XX1" is cleared and saved.